Some dictionary entries store NULL in the meaning column. Searching a word that matches such an entry currently throws, and the error handling turns the whole search into null, so the user loses every other valid hit. A NULL meaning should simply show as an empty meaning while the other results still appear. Separately, when the dictionary folder holds only old-format .dat Eijiro data and no .rd2 files, the warning that ver2 and later cannot read ver168-or-older Eijiro data never appears. That warning should show in exactly that case.

In the search routines, every pass reads the meaning with a direct cast, `(string)reader.GetValue(1)`. When the column is NULL, the reader returns DBNull.Value and the cast throws. In `Search`, the exact pass checks only that column 0 is not DBNull before it casts column 1. The pattern pass has no check at all. The list-building passes in `SearchDictionary` have no NULL check either, and their comment already admits that the catch then turns the whole search into null. One bad row therefore costs the user every result.

I plan to replace those casts with `Convert.ToString(reader.GetValue(1))`. It maps DBNull to an empty string, and the `<br>` suffix still appends in the pattern passes, so a NULL meaning from the pattern pass becomes just "<br>". I prefer this to skipping the row or adding an if-check around each read. The word is real and should still be listed, and the change is the same one-liner in all four places. I will leave the word column's `(string)` cast alone. A NULL headword is a separate question, and I will not redesign that path here. I will also rewrite the stale comment in the list pass so it describes the new behaviour.

The .dat detection condition is `files.Count() == 0 && files.Contains(".dat")`. `files` holds only `*.rd2` paths, and `Contains` compares whole strings, so it could never match ".dat". The first half even requires the sequence to be empty, so the branch can never run. I will keep the "no .rd2 files" condition and test for the old format with a separate top-directory enumeration of `*.dat` using `Any()`. That way the message and the `modelEijiroRadio = false` reset fire only when old data is present and no new data exists.

A test should build an Eijiro dictionary with one normal row and one row whose meaning is NULL. `Search` should then return "<br>" for the NULL entry and "りんご<br>" for the normal one, which proves the other results survive. `SearchDictionary` should return its full list rather than null. The .dat warning would need a folder containing only a .dat file, but it opens a MessageBox, so it is probably harder to cover automatically.